The library's bit.ly wrapper can only build a request and read a reply for the clicks call. It has no typed inputs or outputs for shortening, expanding, lookup, validating a login/API key or checking a pro domain. Callers of those endpoints have to handle raw query strings and raw replies themselves. I want the same parameter and result objects the clicks call already has, one pair per endpoint. Unset inputs should be left out of the request, and every result should carry the error status. Callers should be able to use every endpoint in the same way.

Right now the file models only one bit.ly operation in typed form: the clicks parameters and clicks results. They sit next to bly_error_status, which keeps the reply code as text so callers compare it with "200". The parameter class sets every field to String.Empty, and the request builder uses that to skip a field the caller never set. The results class keeps a Status alongside its data. Nothing similar exists for shorten, expand, lookup, validate or the pro-domain check, so those calls have no typed shape.

The need is just that gap. I'm copying the clicks pattern exactly instead of inventing another one. Each endpoint except lookup gets a parameters class and a results class, with private backing fields set to String.Empty and public properties over them. Every results class gets a public Status created as a new bly_error_status. I could use Nothing as the "unset" marker, or a single generic dictionary of fields. That would break the convention the request builder and callers already depend on, and callers would have to learn two styles. Keeping everything as String also matches how the status code is treated: values stay exactly as the service sends them. Validate's result, for example, holds "1" or "0" as text and is not turned into a Boolean.

Shorten takes Long_URL, Domain, x_login and x_apiKey. It returns URL, Hash, Global_Hash, Long_URL and New_Hash. Expand takes Hash and Short_URL and returns Short_URL, User_Hash, Global_hash and Long_URL. Validate takes x_login and x_apiKey and returns Valid. The pro-domain call takes Domain and returns Bitly_pro_domain and Domain. Lookup is different because a reply can hold several long URLs. So its result is a container with a List of inner entries and one Status. The list is created together with the object, which lets callers loop over it without checking for Nothing. Entries go in one per data element, in document order. The capitalisation of Global_hash and Global_Hash differs between classes. It is unclear whether that matters to the parsing code, so I'm keeping each name as the parsing side expects and will check it there.

On edge cases, after a non-"200" reply the data properties must stay empty while Status holds the code and text. Because every backing field starts as String.Empty, that holds as long as the parser writes nothing on failure. I need to check that. The inner lookup entry is less clear. Its fields also start as String.Empty, but a parser might assign Nothing when an element is missing from the reply. I need to look at what the fill code really does before I write its summary. The summary should describe that behaviour accurately and not promise Nothing.

Other parts of the project probably need work too. The methods that build each request and parse each reply have to use these classes. They should add a query parameter only when its value is not String.Empty, and they should fill Status the same way the clicks path does. Those methods need a look, and so does any documentation listing the supported calls.

Tests should pin down the following. A freshly created parameters or results object has every property equal to String.Empty. Every results object has a Status that is not Nothing. The lookup container starts with a list that is empty but not Nothing. Requests built from partly filled parameters leave out the unset fields. A failed reply leaves the data fields empty while Status carries the code. For lookup, a reply with several entries produces them in document order.